The workspace apply journal can become inconsistent when writing to disk fails. After a failed persist, the in-memory journal still holds the new operation or the "applied" phase. A later successful write then records state that never reached disk. A failed persist should leave the journal as it was, so callers can retry cleanly.

Right now the operation-recording method builds a new payload with the operation appended, assigns it to the `payload` field, and then calls `Persist(false)`. The existing comment says this avoids a half-recorded operation. That claim is wrong. The field already points at the new record before `Persist` runs, so if `Persist` throws, the failed operation stays in memory and the next successful `Persist` writes it out. The phase transition method has the same problem. It sets `phase` to "applied" before persisting, so a failure leaves memory saying "applied" while disk says "applying". A retry then fails the `phase != "applying"` check.

The fix is to keep the previous payload. I wrap each `Persist` in a try/catch that restores the previous payload and rethrows. I keep the record and its `with` expression, because the immutable payload makes restoring it a single assignment. I also reword the comment to match the new behaviour. Tests should make `Persist` fail once and check two things: that a later successful persist does not contain the failed operation, and that the applied transition can be retried and succeeds. Other callers of `Persist` probably need the same review.